The M-Bus data model exposes the device unit of a data information block as a property named DeviceUint on MBusData_DIB. It is a misspelling of "DeviceUnit", and it clashes with the telegram-level DIB, which already calls the same value DeviceUnit. Every place that copies or reads the device unit has to mix the two spellings, which reads like a typo and invites mistakes. The property should be called DeviceUnit everywhere it is used, across the driver, the protocol layer and the terminal application, and its behaviour should stay the same.

Today MBusData_DIB keeps the device unit in a UInt32 backing field, deviceUint, behind a public DeviceUint property. The protocol layer's copy code sets it from the parsed telegram with lines like dataBlock.DIB.DeviceUint = DIB.DeviceUnit. When it writes a telegram, it passes vdb.DIB.DeviceUint in as the last argument after FunctionFieldType, StorageNumber and Tariff. Setting "Uint" next to "Unit" on the same line is the problem. The value is a device unit number, not an unsigned integer, and the name suggests otherwise.

I plan a plain rename of both the property and its backing field, with no compatibility alias. The type stays UInt32 and the getter and setter keep doing the same thing, so nothing changes at runtime. An obsolete forwarding property would only keep the misspelling alive. The callers are all inside the solution, so renaming them together is cleaner.

The rename breaks the build wherever the old name appears, so I need to update every caller. That covers the two encode paths and two decode-copy paths in this protocol file, the sample block construction in the driver, and the terminal view models and model access code that map UnitNumber to and from the DIB. Reflection, serialization or data binding that uses the string "DeviceUint" would not fail to compile, so it still needs a search. While I'm working near the DIF-extension parsing, I'm also dropping a redundant (uint) cast on the tariff and device-unit bit accumulation, which leaves the values unchanged. A round-trip test should encode and decode DIBs with non-zero device units and confirm DeviceUnit survives unchanged.